When a DeviceTV2 aspect update changes the display state, the graphics wizard re-evaluates its client from the previous aspect, not the incoming one. Its quick tasks and task list can then reflect stale device information. The refresh should use the newly arrived aspect, consistent with the other device wizards.

When a newer aspect arrives with an old and a new SDeviceTV2 whose DeviceInfo.DisplayState differs, the handler calls Initialize_Client and then WZUI.IWZForm.UpdateTask. This happens before SAspect is replaced. The comment admits that Initialize_Client still sees the old SDeviceTV2 and relies on the display status coming from the displays manager. Anything else Initialize_Client reads from SAspect is therefore stale, and any values it writes back probably go onto the old aspect's object. Those values are then dropped when the new aspect is stored. The LCD2 wizard has the same ordering and the same kind of comment, and it writes adapter and controller indices onto the old DeviceInfo.

My fix is to assign SAspect = newSAspect immediately before Initialize_Client, inside the display-state branch, and to rewrite the comment to match. I am not moving the re-initialisation after the later store, because the branch is local and the other wizards (LCD2, CV, CV2) get the same one-line assignment. The existing store further down still needs a look: it should be a harmless repeat of the same assignment. Aspects without a display-state change keep the current path. A test should deliver a new aspect with a changed DisplayState and check that Initialize_Client works against the new SDeviceTV2.